The bonus entrance script builds its PlayerPrefs keys and the level prompt text with a redundant leading empty string, as in `""+player + "buttonTotal"`. This is noise that makes the key construction harder to read and check. Please tidy these expressions. The resulting keys and on-screen text must stay exactly the same, so existing save slots, per-stage high scores and the "Press Y to Enter!" prompt keep working.

Right now `loadCrap` and the entry logic prefix several expressions with `""+`: the `buttonTotal` read, the `pointscore` + `level` high-score read, the `currentWorld` write, and the `levelName` prompt on `levelText`'s TextMesh. In C#, once either operand of `+` is a string, the expression is already a string concatenation. Each of these has a string literal right next to `player` or `levelName`, so the leading empty string adds nothing. That holds even if `player` is not a string, since something like an int plus a string still concatenates. A null string also becomes empty in concatenation, so the results are the same either way.

I am only dropping the redundant prefix. Key order and literals stay untouched: player, then `"pointscore"`, then `level`, as the comment next to it describes. Changing the key format would orphan existing saved values. The unprefixed keys such as `"vdayHud"`, `"bonusMode"` and `"onLevelName"` need no change. A check should confirm that the saved button total, stage high score and current world still resolve for an existing slot, and that the prompt text reads the same as before.